Under Mono, when I type in a field and then save from the menu without leaving the field, the saved project does not have what I typed. The same happens with a value set by a counter's arrow or by code. The project file should hold exactly what the form shows at the moment of saving, so reopening it gives back the latest edits. This is how it already behaves on Windows.

Form1's bindings push a control's value into obj only when the control is validated. On Windows, the binding source's EndEdit first writes pending control values. Under Mono it only ends obj's edit. A menu item, a toolbar button or a value set in code never validates the focused control, so the last typed text or arrowed number is lost. The existing device tests hide this by calling DataBindings[0].WriteValue() by hand before uploading. I want those calls gone so the tests exercise the real path.

The fix is a BindingSource subclass whose EndEdit writes the bindings whose control value has changed since the binding last wrote or read it. It tracks each control's value on BindingComplete. Mono's Binding constructor drops FormattingEnabled, which Form1 uses, and without it no completion is reported, so I set it again when each binding is added. Comparing against the last synced value avoids rewriting untouched controls and overwriting values that came from obj. Writing every binding blindly would risk that. Form1 probably needs to build this class instead of a plain BindingSource; that still needs a look.

The test should give the nation field focus, type "Italia", raise the discount NumericUpDown three times, save-as, start a new project, then reopen the file and check obj shows "Italia 0.3". A rubrica check should also confirm that pump fields filled from a product selection reach obj.